The scene table that sets up the game's prefabs has become repetitive. Every dialog button whose label and icon should sit on the button needs two nearly identical placement calls: the shop element's buy button, the three buttons of the modal panel and the two of the modal tooltip. Tiny popups that only attach a controller and wire one claim button each get a separate named method. This makes the table long and easy to get wrong when a button is added. The setup should read compactly, with one step per button, and every prefab should behave exactly as before.

Today each button that carries a label and an icon gets two calls: Put(label, button.gameObject) and then Put(icon, button.gameObject). The shop element does this for buttonBuy with labelPrice and iconCash. ModalPanelPrefab does it six times for button1 to button3, and ModalTooltipPrefab does it four times. The pair is always the same: a label and an icon placed on one button. So the reader has to check each line to make sure the right text is matched with the right button. A copy-paste slip, such as button2Icon put on button1, would go unnoticed until the dialog looks wrong.

I want a small helper, OnButton(button, label, icon), that does the two Puts. It takes Components so that Button fields and label or image fields can all be passed without casts, and it reaches the GameObject through button.gameObject, just as the existing calls do. I considered a params-style helper that takes any number of children. However, the label-plus-icon pair is the actual pattern everywhere it appears, and naming the two roles keeps each call self-explanatory. The shop element's other placements, labelLevelToUnlock on buttonLock and expMultiplierLabel on the indicator, are single items, so they stay as plain Puts. The same goes for the panel's placeholderText on the input field.

The comments on the two modal methods described the same thing twice. I will put one comment on the helper and one on the dialog and tooltip pair, so that nothing is said twice.

The global-trophies reward popup has a whole named method that only adds PopupGlobalTrophiesRewardController and wires claimButton to ClaimReward. That fits on one line as an inline lambda, like the PopupRepairDecoration registration next to it, so I will write it that way and delete the method. Its old neighbour, PopupStickersPackRewardController, follows the same two-line pattern, and I am taking its registration and method out of this table as well. That part needs care. The starter-pack test still waits for PopupStickersPackRewardController to appear and reads stickersPacksAmount from it. So the "Prefabs/PopupStickersPackReward" registration has to live somewhere else in SceneTable, probably another part of the partial class. I still need to confirm that it is actually registered there, or the popup will never be built. The name must also not end up registered twice.

Ordering matters in one respect. OnButton reads the button's gameObject when it runs, so the fields must already be populated when the template's component is added. That is the same assumption the old inline calls made, so nothing changes there. Argument order is the easy thing to get wrong: I am putting the button first and then the label and icon, and I will check each call site against the field names.

The test side is being reshaped at the same time. Test classes now derive from GameSession and share Click, Player, ClaimReward and Rating. Those tests exercise these prefabs directly. The starter-pack test claims the reward popups and then finds the stickers-pack popup. The rating tests click through the dialog, and the feedback one types into ModalPanel's inputField. A test that pins this change down should open the modal panel and the tooltip and assert that each button's text and icon are children of that button. It should also confirm that the shop element's price and cash icon sit under buttonBuy, that the global-trophies popup's claim button still claims, and that the stickers-pack popup still shows its amount after the starter pack.